The sent-friend-requests screen does nothing at all. Entering it shows no rows and no count. The back button does nothing, and cancelling a request does nothing. Failures are silent. Players need to see the requests they have sent, see how many there are, and cancel any of them, with the list updating afterwards. Received requests belong on the accept screen, not here. The screen needs to be usable and consistent with the rest of the friend menus.

Right now every method in UI_RequestList has an empty body. onEnter never fetches anything, so the completion handler is never called. onClick_Back and onClick_FriendCancel ignore input, and the callbacks for the request list and for cancel drop their results. The accept screen is being filled in the same way. The server's friend request list returns both directions, with IsReceive telling them apart. So this screen has to keep only the entries where IsReceive is false, while the accept screen keeps the true ones.

On enter I call RequestHelper.getFriendRequestList(this) and then base.onEnter(handler), so the menu transition finishes. When the list arrives, I clear parent with destroyAllChilds and create a row per sent request through UI_FriendReceiveUser.create. The accept screen uses that same row factory, so I'm assuming it renders sent requests acceptably, and that needs a look. Then I set requestNum to the filtered count, not list.Count. Clearing first matters because the list gets reloaded on each enter and after each cancel. Re-fetching after a successful cancel is simpler than removing a single row by hand. Fetch failures go through CommonErrorHelper with Error_Data_Get_Failed, and cancel failures pass their own code through, both to onCloseErrorDialog. A test should pin down that received requests never appear, that the count matches the rows shown, that an empty list shows zero, and that a cancel refreshes the list.